Some chart toolbar buttons misbehave. "Clear drawings" and "Remove readings" do not reliably clear every drawing on the chart. "Remove readings" takes away only the most recent one. The Sticky Candle and Sticky Tick buttons do nothing at all. Each of these should toggle or clear the way its label says, so the toolbar works as users expect.

The toolbar handler in StockChartView currently maps ClearDrawings to chart.ClearDrawingObjects() and RemoveReadings to chart.DrawingManager.RemoveLast(). RemoveLast drops only the newest drawing, which is not what "remove readings" promises. I am switching both actions to chart.RemoveAllDrawings() so they share one clearing path, and each still calls _drawingAutoSaver?.RequestSave() so the persisted drawings match the screen. I should check whether ClearDrawingObjects has other callers, or whether it leaves anything behind that RemoveAllDrawings handles.

StickyCandle and StickyTick have no case in the switch, so clicking them does nothing. They mean the same thing as auto scroll and chart shift, so I let them fall through to the AutoScroll and ChartShift cases rather than adding separate flags that could drift out of sync with the context menu. The chart now starts with both _isAutoScrollEnabled and _isChartShiftEnabled set to true, so the first click turns each one off. Tests should check that each sticky action flips the same property as its partner, that turning auto scroll on also scrolls to the end, and that both clear actions leave no drawings and request a save.